RemoveProduct on an AirportController configuration read from an apc.cfg saves the result to a path relative to the process's current directory. It should save back to the file it was read from. Callers, including our test, shouldn't need to change Environment.CurrentDirectory first.

Today RemoveProduct drops the first product whose name matches exactly and then calls Serialize(null). That resolves a relative path against the current directory. The test gets around this by setting Environment.CurrentDirectory to the temp folder and restoring it in a finally block. That is fragile, and it touches process-wide state that other tests can also change. Passing the folder into RemoveProduct would change every caller. It is simpler for the document to remember where it came from. When the file is deserialized, I record the folder two levels above the full path of the file, which is the folder above AirportController. RemoveProduct then passes that folder to Serialize. A document not read from a file keeps null, so it falls back to the old relative save.

The test should become a plain RemoveProduct call with no directory juggling. It should then assert that re-reading from apcFolder gives an empty InstalledProducts list. That confirms the save went back to the original file.